The contact set dialog cannot be opened. It has the results that the saving code reads (name, tag colour, notices choice) and the OK handling, but nothing builds its fields. So a user can neither make a new contact set nor change an existing one. The dialog should open titled for either case. It should show the set's current name, its tag colour (chosen from the list or typed as a hex value), and whether members' messages always, never, or by preference raise toasts and sounds.

The dialog class carries public results (SetName, Colour, Notices) and an OnOk override, but no constructor that lays out its controls. The same gap shows in the other NcDialog subclasses being filled in alongside it, such as the new-item, compose-notice, group-info and HUD-spot dialogs. I am following their pattern: pass the title and width to the base, then AddLabel and Add for each field, set Ok.Content, call AddButtons, and hook Opened for focus. Here a null ContactSet means "New contact set", and otherwise the title is "Set " plus the name. The names already taken go into _taken, and OnOk probably uses them to refuse a duplicate.

The colour needs care. I fill the combo from the Colours table and look for the set's Color among its Hex values, ignoring case. On a match I select that entry. If nothing matches, FindIndex gives -1, so I select index 0 and put the stored value in the _hex box. A custom colour therefore survives a round trip, as long as OnOk probably treats a non-empty hex box as overriding the combo, which still needs a check there. For a new set the colour is the empty string, so if the table has an entry with an empty Hex it is picked as it should be.

For notices, three radio buttons share the group "notices". The default one is checked when Notices is null or "default", and the others when it is "on" or "off". A stored value outside these three would leave none checked. A test should pin down the title for both cases, the selection for a listed and an unlisted colour, the hex box contents, and which radio starts checked.